The electronic-attachment service in the Wfl server no longer builds against the current interface assemblies. Its signature-reason subselect refers to column-name constants on DTO types for the wflckdp and wflsdpo tables that are not available in that form. Its default filters, the implicit "active only" filter and the ixp/ixb lookup, pass an unspecified comparison operator. The service should compile again and produce the same SQL as before: the same join between wflckdp and wflsdpo, and plain equality conditions on aktivita, ixp and ixb. Listing and single-record loads of attachments depend on this service.

Right now the select builder adds two subselects. One reads je_zver from vas.wfllpub, keyed on its ixb column. The other reads the signature-reason text from vas.wflckdp, joined to vas.wflsdpo. That second one gets every column name from constants: GWflCkDpDto.KTG_DUV_PODP_TXT_COL, GWflCkDpDto.KTG_DUV_PODP_COL, GWflkspdpoDto.KTG_DUV_PODP_COL and GWflkspdpoDto.IXS_DPO_COL. The list path also builds filters, and so does the path that validates data and loads by ixp and ixb. Both create GFilter instances with `default` as the operator argument.

Those constant-bearing DTO types are what breaks the build. The DTOs I can rely on are GWflckdpDto in Telvovio.ControlsLogic.Interface and GWflsdpoDto. Their public fields are named exactly like the columns: ktg_duv_podp_txt, ktg_duv_podp, ixs_dpo. The `default` operator is a separate problem. It compiles to whatever the zero value of the operator enum is, and nothing at the call site says that value is equality. I want the intent written down, and I don't want it to depend on how the operator enum happens to be ordered.

For the wflckdp/wflsdpo subselect I'll use nameof on the DTO fields. I won't add more *_COL constants to those DTOs. The wfllpub subselect right next to it does use a constant, GPrilohaVazbaLogDto.IXB_COL, and that type is being provided alongside this work, so I leave that line alone. The wflckdp and wflsdpo DTOs already exist, though, and their field names are the column names. nameof gives me compile-time checking without growing their surface. I'll qualify GWflckdpDto with its full namespace, probably because that short name would otherwise clash or isn't imported here. That needs a quick check when I build. Every filter that currently passes `default` gets OperatorEnum.Equals instead.

The column names come out lowercase, the same as the fields, so the generated SQL text should match what the constants produced before. I still need to confirm the old constants weren't different from the field names in some subtle way. The subselect result alias stays "ktg_duv_podp_txt". The aktivita filter is still only added when the request carries none. The load path still applies aktivita, ixp and ixb together.

Other server code has to change for the same build: the sign configuration's SignatureType names and hash defaults, the SelectBlob call that now casts its parameter, and the certificate lookup that drops its out parameter and store array argument. A test should capture the SQL generated for the list request and check two things. The wflckdp subselect has to join on ktg_duv_podp and filter on ixs_dpo. The aktivita, ixp and ixb conditions have to come out as equality comparisons. It should also check that an explicit aktivita filter in the request is kept as given rather than duplicated.